Renaming the current model template to a name that is already taken, then choosing Cancel at the follow-up prompt, should leave everything as it was. Today Cancel may not be honoured on this path: something is probably still written. Nothing may be stored.

The rename command first asks for a new name. If that name collides with an existing template, it then asks a yes/no/cancel question. My guess is that the Cancel branch of that second question falls through into the save or rename step, or treats Cancel like No. The result is a renamed or extra stored model template even though the user backed out. The fix belongs in the rename handler. Cancel must return before anything is persisted, and before the selected template's display name is touched, because changing the in-memory name alone would also be visible to the user. I also want the collision check to behave the same whatever the casing, since the test enters "heat pump" in lower case. I need to confirm that the lookup really compares names that way.

The test in ModelCatalogueTests pins down two things. The stored model templates stay exactly "Warm water", and SelectedModelTemplate still shows "Warm water". It scripts the dialog answers through h.Dialogs, following the pattern of the existing tests.